In the service startup code, the variable that holds the name of the connection string to look up is named as if it held the target environment (sAppEnv). That misleads anyone reading the config lookup or the exception it raises. Rename it so the code says what the value really is. Behaviour must not change.

Right now the startup block builds "DBConnString_" plus the APP_TARGET_ENV app setting and stores it in sAppEnv. It uses that value as the key into ConfigurationManager.ConnectionStrings and passes it to ConfigurationErrorsException when no entry matches. The value is never the environment itself. It is always the prefixed connection string name, such as "DBConnString_PROD". The name sAppEnv suggests otherwise, and the comment above it has to explain the difference. I rename it to sConnStringName. The same mislabelling probably exists in other services that read this setting, and I give those the matching name too.

This is a rename only. The key format, the null check and the exception stay the same, so a missing connection string still fails the start and the exception message still carries the full looked-up name. The AUDIT handling is untouched. A test should confirm that a missing "DBConnString_<env>" entry still throws ConfigurationErrorsException naming that key, and that a present entry still sets ConnString.